The character-select and truck-purchase flow has no test coverage. We want tests that drive it the way a player does: swiping between trucks, tapping icons, buying with credits, and being sent to the store when credits run short. These keep regressions in menu navigation and purchasing from slipping through.

MenuWorld already gives tests a booted menu with labels and screen lookups. It has no way to simulate a finger swipe, switch straight to a menu screen, read a Text label by path, or get at the global confirm dialog. The coming character-select tests need all four, and a second test class will probably want them too. So I'm adding a small abstract subclass of MenuWorld to hold them, rather than repeating them in each test. Swipe calls OnBeginDrag and then OnEndDrag on a SwipeAndClick area, with pointer positions dx pixels apart. That lets a small dx check the no-swipe threshold and a large one check paging. Show looks up MainMenu, calls SetActiveScreen, then calls Host.RunFor(1) so the screen settles. Confirm uses GameObject.Find on "GlobalUIPrefab/ConfirmPanel".

Tests should pin down several things. A short drag must not change the truck. Paging in both directions has to wrap. The mounted clone and the stat bars must match the chosen truck. A purchase must take the price off the credits and count the coin text down over frames. A No on the confirm dialog must leave the credits as they were.